In the numeric input validation of the navGuideDesktopV2 forms, the local holding the parsed integer part is named `outnum`, which doesn't say what it holds. Give it a name that says it is the integer part checked against the control's range, so the range check reads clearly.

Right now the handler splits the text on the current culture's decimal separator and parses the first piece into a local called `outnum`. It then compares that value to `numericUpDown.Minimum` and `numericUpDown.Maximum`. If the value is out of range, the text goes back to the string stored in `Tag`. A lone "-" or an empty text fails the parse, so partial entries are let through. The name `outnum` only says the value came from an out parameter. It doesn't say that this is the integer part of the typed number. A reader has to look back at the split to see that fractional digits are ignored in the bounds check.

I'll rename the local to `integerPart` and change its declaration, its out argument and both comparisons. Behaviour stays the same: the same parse, the same bounds, and the same revert through `Tag` and `Select(0, 0)`. Other changes in this change set probably need their own look. This rename adds nothing a test could catch on its own, but existing checks that "95" reverts in a -90..90 field and that "-" is accepted should still pass.